The pooled line/effect code and its sibling skill scripts call object-lifetime and activation helpers under many different names (Destroy, Recycle, Despawn, DestroyObject, plus several layer helpers). This inconsistency makes behaviour hard to follow. Every script should go through one agreed set of helpers.

This script pools pairs of a SpriteRenderer line and a Game_Fx. getPoolItem turns both on through ObjectUtil.SetActive when it reuses an index below _pool.Count. hideAll turns every pair off the same way. The coroutine ends by calling ObjectUtil.Destroy on its own gameObject. Other skill scripts end their objects through Recycle, Despawn or ObjectDestroyer.DestroyObject, so it is unclear which path an object takes at the end of its life. I am moving all of them onto ObjectUtil.SafeDestroy. For activation I use SetActiveIfChanged, which by its name probably skips the call when the object already has the wanted state. hideAll runs over the whole pool, so that matters there.

I am keeping the pool logic itself as it is and changing only which helper each call uses. The sibling scripts need the same changes, and their layer lookups also move to LayerUtil.ToLayerMask and ToLayerIndex. I still need to check that SafeDestroy handles objects that are already destroyed or still pooled. A test should confirm that hideAll leaves every pair inactive and that getPoolItem reactivates both halves of a pair.